The setup helper only finds its scripts when it is launched from its own folder. It builds the script paths from the current working directory. So when it is started from a shortcut or another directory, the driver setup and limit scripts are not found. It should locate them beside the executable no matter where it is launched from. If the user declines the elevation prompt, it should report that setup was cancelled instead of crashing.

Right now Main takes Directory.GetCurrentDirectory() and appends "\PowerScope_Driver\setup_driver.bat". Later it appends "\set_limit.bat" to the same base. So the result depends on where the process was started, not on where setup_wizarder.exe and its scripts live. I'll derive the base from the entry assembly's Location with Path.GetDirectoryName, in both places. I'm not changing the process's working directory, so the scripts still run with the caller's working folder. The test relies on this, because the log lands there. Both proc.Start() calls use Verb "runas" with shell execution. A declined UAC prompt probably surfaces as a Win32Exception, and today that goes unhandled. I'll wrap each Start in a try/catch for that exception, print "Driver setup cancelled." and return. Returning means the final Kill is skipped, which is fine because Main just ends.

The existing test launches the helper with its working directory set to the copy folder, so it can't catch this bug. I'll rename it and create a separate work folder. The helper gets launched by its full path with WorkingDirectory set to that work folder. The test then expects setup_wizarder.log in the work folder, listing setup_driver.bat then set_limit.bat. That pins both the lookup beside the executable and the order, since WaitForExit keeps the second script from starting early. Under mono, GetEntryAssembly should still point at the executable; that's worth confirming.